On the start form, one of the buttons in the button panel sits on top of another control, so clicking where the button appears can land on the wrong control. Every button there should be clickable at its centre, and this should stay true as buttons are added.

In the designer code, debitCreditBtn is placed at (12, 396) with a size of 353 by 23. It probably shares that vertical band with another control added earlier in panel2. Because of the overlap, the parent's hit-testing picks the other child, and the button can't be reached by a normal click. The existing test presses buttons by name, so it never notices this. I'll move debitCreditBtn down to (12, 427), which probably clears the neighbour; the rest of the layout still needs a look.

Checking by eye doesn't last, so I want a test on the form thread. It takes every Button in panel2 and asks the parent's GetChildAtPoint at the button's centre. It collects the names where the answer isn't that button and asserts the list is empty. Listing names makes a failure say which button is covered. The test only checks centres, so a partial overlap at an edge still passes.